The generated entity classes under NewBaron.Entities, such as BackButton, ContactUsButton, the level-selection Button, FogOfWar and BuildingRubble, carry boilerplate members that nothing in the game uses. These include convenience constructors, re-add, layer-move and ignore-pausing helpers, and in some classes pause tracking and visibility events. This dead surface hides what each entity really does and makes maintenance harder. The classes should keep only the members the game relies on.

Each of these entities has a full constructor that takes contentManagerName and addToManagers. They also have two shorthand constructors that forward to it: one with no arguments that reaches into ScreenManager.CurrentScreen.ContentManagerName, and one that takes only the content manager name. On top of that they have virtual helpers: ReAddToManagers, MoveToLayer, SetToIgnorePausing, and in the level-selection Button also RemoveFromManagers and ConvertToManuallyUpdated. As far as I can tell, callers always construct these with both arguments and never use the helpers. I will strip them rather than mark them obsolete, so the classes read plainly. Where the removal leaves FlatRedBall.Instructions unused, I will drop that using too.

In BackButton the Pause override and mIsPaused stay. FogOfWar and BuildingRubble lose that field. In FogOfWar the Pause override goes as well, and Activity no longer clears the flag. BuildingRubble also loses BeforeVisibleSet, and the Visible setter no longer raises it. Still, the whole solution needs a search for every removed name, because the helpers are virtual and a subclass or screen may override or call them. The solution also needs a search for parameterless `new BackButton()`-style construction, which would stop compiling. The test is simply that the project builds and the screens still create, show and pause these entities the same way.